Under Mono, confirming a product code in the detail grid of the consignment entry form (frmInputItaku) fails. On .NET the code is looked up and the row is filled. The code cell should behave the same under Mono, so the form is usable there.

In the cell-validated handling for the code column, the condition first checks whether the code cell is empty using Columns("clmCode"). Its second half, which compares PreviousValue with the current code, looks the column up as Columns("clmcode"). .NET's column-name lookup ignores case, so this works there. Mono's lookup is probably case-sensitive, which would make it return Nothing, and reading .Index on that throws. That would happen whenever the cell is non-empty, which is exactly when the lookup matters. The fix is to spell the name as "clmCode", matching the first half.

The same miswritten lookup exists in frmInputHatcyuu and frmInputShiire, so they need the same correction. DataGridViewEx also needs to commit the edited value before the handlers read it in CellValidated, because Mono raises that event earlier than .NET.

A test should pin down three things under Mono. A new code triggers the search. A changed code re-runs it. Re-confirming an unchanged code keeps any price the user has edited.